The fiscal categories rules class offers no public way to get one category as an entity by its id, to list all categories ordered by name, or to find a category by its exact name. Callers need these, matching the other simple lookup tables, to fill combos and check names before saving.

Right now CategoriasFiscales only exposes the internal _GetUno, which expects the caller to hold the connection open. That _GetUno probably throws "No existe la categoría fiscal {0}" when the id is missing. I want public methods that open their own connection. GetUno wraps _GetUno in EjecutaConConexion, so it keeps that not-found behaviour and does not return an empty entity the way TablaSimple does. GetTodos loads the rows ordered by NombreCategoriaFiscal into a List(Of CategoriaFiscal), filling each entity through TablaSimple(Of CategoriaFiscal).Cargar. GetPorNombreExacto returns a DataTable from a query that takes the name as a parameter.

I could make the class inherit TablaSimple instead. But it already has its own _GetUno and error message, so I add the methods directly, the way CuentasBancariasClase does. Tests should check three things: GetUno on a missing id raises the existing message, GetTodos comes back sorted by name, and an exact-name lookup does not match partial names.